When the ID interview is opened as the state extension (STEXT), filling in the extension worksheet and pressing Save and Continue does not work out the payment due, so the return summary and the printed extension form can show a stale or empty payment. The extension form written for the forms list should also be saved under the file name the forms list gives it, so the forms page can find and open it. The interview should compute the extension worksheet on save, and the forms list should open the extension form it names.

In the interview's save path there is a branch that calls CallStateCalculation, followed by ReloadStateReturnSummary and fnShowPdf. When the interview runs as STEXT, nothing in that path calls the extension calculation, so the worksheet lines are stored but id_totalpayment is not recomputed. MELTEZAAuditCalculations already has CalIDExtension, so I mean to add an STEXT branch beside the existing one that calls it. That keeps the summary reload and PDF refresh after it, so they pick up the new figures. I would rather not route STEXT through CallStateCalculation, which probably runs the whole return's calculation rather than just the extension worksheet.

The second problem is in the PDF audit writer. WriteForm gets only a key, a title and a parent ID, and Title returns only DisplayText. The forms page, though, finds a written form by the file its row names in TargetLink. So I want the lookup to return DisplayText and TargetLink together and pass the target into WriteForm. The "ALL FORMS" loop can read TargetLink straight from each row.

The lookup has edge cases. A row whose ParentID matches still wins outright. Otherwise the first row with the same PdfKey gives the name and file, which matches the current title fallback except for the voucher, whose current title stays "ID Form 40V". If no row matches at all, the name falls back to the key, or "ID Form 40V" for the voucher, and the target is empty. I still need to check how WriteForm builds the path when the target is empty.

The tests should pin both behaviours. In the existing extension-form test, I will assert that the first listed form's path ends in IDExtension.pdf. A new test copies IDSAMPLE.xml to a uniquely named return, so the shared sample is never touched. It opens the window with Program.CreateWindow as STEXT and fills the six extension text boxes on the MELTEZAExtension page: prior-year tax, current-year tax, estimated additional tax, credits, withholding and tentative payment. It then clicks cmdJALVOTIXSaveandContinue and checks that id_crntyrtax reads 3000 and id_totalpayment reads 940. Reading the values from id_extension shows that the save both stored the worksheet and ran the calculation.